When a new job is saved, the notices sent to co-principals asking for help carry the job number taken from the job ID input box. That value can be empty or out of date at send time, so the notice shows the wrong number or none at all. The co-principal records also stay marked as changed after the save. When a job is copied, the copied BL file and BL relation rows are not reliably written to the new job. Notices should carry the saved job's real ID, and copies should include the BL data.

After the save, the code calls AcceptChanges on dsJobLog, dsJobNotice and dsContainerInfo but not on dsJobCoPrincipal. Its rows probably still look pending, so a later save could try to write them a second time. The co-operator notice loop builds both the message text and the reference from UTEJobID.Value and UTEJobID.Text. For a new job the control may not hold the final ID yet. The JobID in dsJob.Tables["Job"].Rows[0] is the value that was actually saved. I read it with Helper.GetDBString and use that one string for both the message and the reference field, so the two always agree.

In the copy-job section, the BL file and BL relation tables are edited (OrgJobFileNo and the like) and then dsNewCopyJobBLFile or dsNewCopyJobBLRelation.AcceptChanges() runs. After that, dtTarget.GetChanges(DataRowState.Added) probably returns nothing, since accepted rows are Unchanged, so UpdateDatSet gets null or empty input. I could remove the AcceptChanges calls, but it is cleaner to leave them and then mark every row in dtTarget with SetAdded. That makes each row an insert for the new job no matter what edits came before. I should check that dtTarget has the copied rows and that the new keys are already set.

Tests: saving a new job with co-principals should send notices that show the stored JobID and leave dsJobCoPrincipal with no changes. Copying a job that has BL files and relations should insert all of those rows under the new job.